The shared EConnectionStatus enum is moving from UPPER_CASE members to PascalCase names such as Connected, Connecting, Error, NotConnected and NotConnectedBadCredentials. This adapter still uses the old names, so it will not build once the rename lands. It should compile against the new names and report the same statuses as today.

The status update switches on myConnection.ConnectionStatus. CONNECTED becomes OPERATIONAL "Connected", CONNECTING becomes HALTED "Connecting", ERROR becomes LIMITED with the connection's own description, and INVALID_CREDENTIALS becomes LIMITED "Invalid Credentials". Everything else falls to default. Once the enum is renamed, those old members no longer exist, so each case label has to move to its new name: Connected, Connecting, Error and NotConnectedBadCredentials. The StatusCode values and description texts stay as they are. I am not introducing aliases or keeping the old names, because the rest of the codebase is switching outright. Where this module's connection class sets bad credentials, it used INVALID_LOGIN, which also becomes NotConnectedBadCredentials. So a failed login should now probably land in the "Invalid Credentials" branch; I need to check that this lines up.

NotConnected has no case of its own, so it still goes to default. In the catch block, the logger.debug call passes an explicit null exception argument. I will use the message-only overload, since the full exception text is already part of the message. A test should check that each of the four statuses produces the same StatusCode and description as before. It should also check that a login failing with "Invalid Credentials" reaches the LIMITED "Invalid Credentials" status.